The date-range reports in this form fail or return nothing because the SQL built for the selected period ends with an extra fragment that no longer fits the database the app now talks to. Both the overall report and the status/type-filtered report should run over any chosen date range.

Both queries here are built the same way. Pooled string fragments are concatenated with the two picker dates, each formatted through StringPool.ReadString(2407). Then StringPool.ReadString(2580) is appended as a tail. One query uses fromPicker and toPicker. The other inserts statusText after ReadString(88415) and uses typeFromPicker and typeToPicker. Sibling report forms are moving to the same pattern. They format dates through the pooled date format or put the quotes into the format string, one of them switches from a #-prefixed table to a temp table, and they stop appending 2580. So that tail probably belongs to the earlier SQL dialect and now breaks the statement.

I am dropping the append at each call site rather than editing the pooled entry. Other queries may still read 2580, and that needs a look before the entry itself is touched. The end-date formatting stays exactly as it is. A test should build each query with and without a status filter. It should check that the query ends right after the formatted end date and runs without a syntax error.